Our RelayCommand gives a view model no way to tell bound controls that a command's availability has changed. Buttons only refresh when WPF's CommandManager decides to requery, and that usually waits for some user input. Code that changes state directly, and tests that do no input at all, leave enabled/disabled states stale. We need a way to announce the change on demand.

Right now CanExecuteChanged forwards every add and remove straight to CommandManager.RequerySuggested. So the event fires only when WPF chooses to requery. That is driven by input and focus changes. A view model that changes a selection or a collection from code cannot force a refresh, and a subscriber outside a running WPF dispatcher, such as a test, never hears anything. I'll keep the RequerySuggested forwarding so existing automatic behaviour stays the same. I'll also keep my own EventHandler delegate, updated in the same add/remove accessors. A public RaiseCanExecuteChanged method then invokes it with this and EventArgs.Empty.

The method copies the field into a local before the null check, so a handler removed at the same moment cannot cause a null call. When no one is subscribed, raising does nothing.

RequerySuggested holds its handlers weakly, but my field holds them strongly. That change in lifetime is acceptable for view-model-scoped commands.

Callers in the view models probably need to call the new method after state changes; that still needs a look.

A test should subscribe, raise, and confirm the handler runs once. Unsubscribing should stop it.